The modal that lists an organisation's children has fallen behind the organisation service: the child-lookup flags it passes no longer match the service's parameter names, and the modal's `ComponentState` reference probably now clashes with a framework type. The modal needs to build again and keep the same standalone behaviour.

Right now the modal asks `OrganisationService.StandaloneOrganisationAsync` whether the parent is standalone. It then calls `GetChildOrganisationIdentifiersAsync` with the named arguments `includeOrganisations` and `includeServicePoints`, both set to `!standalone`, followed by `ABLEVersion`. The service has been reworked so that the two flags describe the parent organisation and the authority organisations. Named arguments that no longer exist break the build, so this call site has to use the new names.

I keep the `!standalone` logic exactly as it is. A standalone parent still excludes both, and a non-standalone parent includes both. I still need to confirm that the new flags mean what the old ones did. Separately, the modal uses the project's own `ComponentState` enum. It imports `Microsoft.AspNetCore.Components.Rendering`, which probably now also exposes a `ComponentState`, so the bare name is ambiguous. A using alias pointing at `ABLEWeb.Enums.ComponentState` settles that without touching every use. A test should pin two things: both flags come out false for a standalone parent and true otherwise, and `childOrganisations` gets exactly what the service returns.